The DMUX3 settings store can't read its saved settings back from the settings file. It should be able to reload customer-plugin rights, functionality rights and the allowed-groups flags from disk and count as unchanged afterwards. A file that can't be read should show the user a localized error, not crash.

The store already shows a `LocalizedException` in a `MessageBox` with the localized "Error" caption, but nothing fills `_customerPluginSettings`, `_functionalities` and `_DMUX3Allowed` from `_filePath`. I'll add a public load method that passes those fields by ref to `SettingsFileCodec.LoadSettings` and then clears `SettingsChanged`. It catches `LocalizedException` the same way as the neighbouring method, so load and save errors look the same to the user. An unreadable file comes back as `ConfigFileException`, which derives from `Errors.LocalizedException`, so the one catch covers it. On failure `SettingsChanged` is left as it was. I still need to check whether the codec can partly overwrite the ref fields before it throws.

The error and comparer types now live in the `Errors` and `SettingKeyComparers` namespaces, so the old usings have to change. I'll also alias `SettingKey` to the CBCU type so the key type matches what the codec and the view models use. The store can't be compiled under Mono because of the WPF `MessageBox`, so the tests should target the codec. One test should check that a save then load keeps every group flag and every right. Another should check that a renamed file fails with `ConfigFileException`.